The big-gift wizard progress (MainScript.bigGiftWizard) does not survive a restart: a saved value is not restored when the game loads the player's record on startup, so returning players lose that progress. It should be restored along with the other wizard settings.

Record's load routine restores the wizard fields, playerWizardWing, playerWizardPlaneToggle and playerWizardWingToggle, from PlayerPrefs. It never reads the gift-wizard state back. Record.SaveGiftWizard exists and writes it, but a fresh start leaves MainScript.bigGiftWizard at whatever default it starts with. The fix is to call LoadGiftWizard at the end of that same wizard block. That keeps the gift-wizard persistence in its own save/load pair rather than inlining another PlayerPrefs read there. I still need to check that LoadGiftWizard keeps the current value when no key is stored, the way the neighbouring reads pass the current field as their default.

For coverage I'll extend the existing MenuTests startup test. It already unlocks ranks and wings, then runs until the daily or menu scene. Before Run.Start it should set bigGiftWizard to 2 and call Record.SaveGiftWizard. After startup it should assert that bigGiftWizard equals 2. That pins down that the value comes back through the normal startup load path.